When the rogue run moves to the next floor, the level name it loads is built from the floor's position in the run rather than from the level the floor list assigns to that floor. As a result, the loaded level can differ from the level the run actually lists for that floor. The loaded level should always match the level the list names for that floor.

In the next-floor path, the code increments GlobalData.actualRogueLevel and sets rogueNumberLevelToLoad from levelsRogue at that new index. It then builds rogueLevelToLoad as "Level " plus curl, which is just the index plus one. So whenever levelsRogue is not the identity sequence, the name and the number disagree, and the scene loaded is the positional one rather than the listed one. I want the name to be built from rogueNumberLevelToLoad itself, so both values come from one source. The nearby comment also has to change, because it currently promises "Level 3" for index 2.

curl then becomes unused on this path. I'd drop it unless something below still reads it, which I need to check. A test should walk several floors with a list that differs from position and then assert on the resulting rogueLevelToLoad, for example "Level 1". It should also check that the displayed level name still follows the floor's position, not the listed entry.